The characteristic list pane can only show the drawing's characteristics, follow the selection and move or sort rows. Users must go elsewhere to duplicate, renumber, or set class, special category and tags on the selected rows. That is slow for bulk edits. They want a right-click menu on the list that does this for all selected rows. The list also ignores the drawing filter: opening a saved filter, changing criteria or resetting leaves rows as they were. It should redraw and show filtered-out rows faded. Class and tag changes should appear in the rows at once.

Today the list view model subscribes to selection, add, update, delete, sort number and number events. It hands its own selection, moves and sorts to the logic, and that is all it does. It has no commands for a context menu. It has no link to UiFilter, so a row's filtered state is settled only when something else triggers Rebuild. Class and tag changes made through the logic reach the rows only if a general update event carries them. The summary comment says so and has to grow to mention the menu.

For the menu I add lazily created DirectCommand properties. Each one goes through a single helper. On the UI thread, the helper takes the document version and the characteristics of the selected rows in list order. If there is no document or nothing is selected, it returns. Otherwise it runs the action with Commander.BeginRun and shows any exception through DialogService. Taking the selection before the background run matters, because the selection can change while the work runs. The duplicate entries call CharacteristicLogic.Duplicate with SourceDuplicate or ReStamp. Renumbering goes to Renumber or RenumberByPosition. Class, special category and tag entries get the chosen view model as command parameter. The menu's choices come from injected CharacteristicClasses, SpecialCategories and CharacteristicTags view models, and tags go through an injected ICharacteristicTagLogic.

The tag entry toggles. It takes the tag off only when IsAssigned is true for it, meaning every selected characteristic has it. If IsAssigned is false or undecided, all of them get it. The special category entry sets SpecialCategoryId from the chosen entry, and the "no category" entry has an empty id, so choosing it clears the category. I put the category on each characteristic before calling UpdateSpecialCategory, because that call reads it from the characteristic.

The class update has a catch. The logic passes on the caller's characteristic, which still has the old class. The update event that follows would then show the old class in the row and in the details. In the handler for CharacteristicUpdatedClassEvent I reload the stored characteristic. I copy ClassId, Class, CharacteristicType and both tolerances onto the event's instance. Rebuilding the whole list would also work, but it is heavier and loses nothing less. Whether this handler always runs before the update event's subscribers still needs a look. For CharacteristicsUpdatedTagsEvent I copy TaggedCharacteristics onto the matching rows under the list lock. That way the tag submenu can work out what is assigned.

For the filter I subscribe in Initialize to UiFilter and to its current Root. Opening a saved filter replaces Root. The edit view sets new criteria as a new node. Reset changes the mode. Any of these calls the handler, which moves the subscription to the new root if it changed and then queues Rebuild. The filter edit view needs the same root swap handling so its boxes refill from a newly opened filter. Its comment should say that the list now hears criteria changes through Filter.Root.

Tests should cover these cases. A command with no selection or no document does nothing. The tag toggle assigns when the tag is not on every selected characteristic and removes it when it is. The "no category" entry clears the category. After Root is replaced, changes on the old root no longer trigger a rebuild and changes on the new root do. The class event handler copies the stored class, type and tolerances. The tag event touches only rows whose ids are in the event.